The technology-equipped popup class is hard to read and maintain. Its locals have meaningless names like `array`, `tankParamsManager2` and `type2`, so the difference between the current and previous tank parameters is not obvious. Every member access carries a redundant `this.` or `base.` prefix, callbacks use the old anonymous `delegate` syntax, and one local variable is declared but never used. I want the class cleaned up into idiomatic modern C# with self-explanatory names, so later changes to how stat gains are shown are easier to make. What the popup displays and how it animates must stay exactly the same.

The class has one real job, in the first `Show(Technology, int)` overload. It builds a `TankParamsManager` from the player's current technology levels. It then copies those levels into a second int array, decrements the entry whose index matches `tech.ID`, and builds another manager from that copy. So the copy is the tank just before this upgrade. A switch maps `tech.TechnoType` to a `TankStat.StatType`. The six-argument `Show` is then called with the old and new values normalised against `tankStat.Value`. For `ShootSpeed` each value is inverted as one minus the ratio. The names hide all of this. `array` is really the previous technology levels, `tankParamsManager2` is the previous parameters, and `type2` is the stat being shown. I am renaming them to `previousTechnologies`, `previousTankParamsManager` and `statType`. Once the names say "previous" versus current, the ShootSpeed branch is much easier to check by eye.

There is also `Weapon.WeaponType type = Weapon.WeaponType.Maingun;` at the top of that method. Nothing reads it. It is a plain enum assignment with no side effects, so dropping it changes nothing. It is probably also why the stat local ended up called `type2`. Before picking `statType` I still want to confirm that no field or property of that name exists, so the local does not shadow anything.

The rest is mechanical. The `this.` prefixes on fields and methods and the `base.` prefixes on `GetComponent` and `gameObject` are redundant as long as this class does not declare its own members with those names. I believe it does not, but I will check before stripping them. The `delegate { ... }` blocks passed to `animator.OnShow` and `Timer.StartTimer` become lambdas. The per-frame callback becomes `time => ...`. A lambda captures `value` and `newValue` exactly as the anonymous method does, and the parameter type is still inferred from the callback's delegate type. Runtime behaviour is identical.

I considered going further, for example replacing the switch with a lookup or factoring out the duplicated normalisation. I am not doing that. The goal is readability with zero behavioural risk. A structural rewrite would need its own review of `TankParamsList` and `TankParamsManager`, which is more than this needs. Likewise, the calls `Show(tech, level, ...)` without `this.` must still resolve to the six-argument overload. They will, because the argument count and types differ from the two-argument one.

Nothing outside this class needs to change. The public surface stays the same: `Init`, both `Show` overloads and `Hide` keep their signatures, and the serialized fields such as `TankPartIcon`, `UpArrow`, `StatName`, `StatDelta`, `StatValue`, `Stars` and `StatDeltaAnimation` are untouched. Scene and prefab references should therefore stay valid. Only private locals and syntax are affected.

For verification, the useful test is behavioural equivalence. Equipping a technology that raises each stat type should show the same icon, stat name and starting value as before. The delta text should still be `+` followed by the difference times 1000, formatted with `F0`. The star display and the two-second count-up should also be unchanged. Tower upgrades need special attention, because their ShootSpeed values use the inverted ratio and are the easiest place for a rename mix-up to swap previous and current. I also want to check the path where `animator` is null. There the popup should just activate the game object and start the animation directly, as it does today.